The photo viewer control keeps its "invalid image" message in a field whose name is misspelled as "Invaild". That is confusing when reading or searching the code. The field should be spelled correctly wherever it appears, and the viewer's behaviour should stay exactly the same.

The control keeps two cached message builders. One is sbNullImage. The other is sbInvaildImage, built in the constructor from global::Language.Resources.Scanner_InvalidImage. The worker's completion handler uses sbInvaildImage when e.Error is non-null: it writes the message into txtNoneImage.Text and returns before the image source is set. The resource key is already spelled correctly. Only the private field name carries the "Invaild" typo, so the fix is a plain rename to sbInvalidImage. The resource key and the message text do not change.

The field is private, so every reference should be inside this class: the declaration, the constructor assignment and the error branch. I still want to search the rest of the class for any other use before renaming. Nothing outside the class can depend on the name. No test can tell the old and new names apart. What a test can pin down is that a failed load still shows the Scanner_InvalidImage text in txtNoneImage.